The differential instrumentation writer assumes Windows. Its constructor always builds an OleDb (Jet) connection and command, but Jet exists only on Windows. Now that the client is meant to run on other platforms too, this writer breaks there. Off Windows it should quietly write no instrumentation, so that callers of InsertInstrumentation keep working unchanged.

Today the constructor builds a Jet connection string around dbFilePath, then creates an OleDbConnection and an OleDbCommand. InsertInstrumentation sets cmd.Connection to con, builds the query into cmd.Parameters and runs it. On a non-Windows system the Jet provider is missing, so the OleDb objects or the later open and execute will fail. That takes down whatever path records a differential detail.

The rest of the port treats Windows-only dependencies the same way: it checks Environment.OSVersion.Platform against PlatformID.Win32NT and falls back or, for impersonation, throws. Here I do that too. I create con and cmd only on Win32NT. InsertInstrumentation returns early when con is null, so off Windows the call does nothing. I'm not adding another database backend, because instrumentation is diagnostic and losing it is acceptable, while a throw here is not. Any other method in the class that touches con or cmd probably needs the same null check, and that still needs a look, including any dispose or close path. A test should check that on Windows an insert still reaches the Jet file. It should also check that, with the platform not Win32NT, constructing the object and calling InsertInstrumentation neither throws nor touches OleDb.